Publishing to the Baza Aktów Własnych and opening the Sollalor module depend on the module's own main window. That window is not part of this build, so both actions cannot work. After the user signs in, the module's pages should open in the web browser instead. Publishing a package should land on the publishing wizard, and simply opening the module should land on the tab browser. Users then keep a working path to Sollalor without the desktop window. The sign-in step, the "please wait" message and the guard against running twice at once should all stay as they are.

At the moment, PublishInSollalor and the public ShowSollalorMainForm both go through a private overload. That overload looks for an open VELVENEX.Editor.Sollalor.Forms.MainForm among the MDI children. If it finds one, it activates it and hands over the package with LoadFileToPublishNewApi. If not, it checks IsBusy, shows the wait form, signs in through SollalorLoginValidatorController.LogIn, and builds a new MainForm with the file to publish. It then shows that form modally or as an MDI child. Everything there rests on MainForm, which this build does not include. The only route left to the module is its web pages, and 035's SollalorUrlRedirectManager gives the address for a PageRedirectType.

I am replacing the overload with a small Open(PageRedirectType) method. It keeps the IsBusy guard, the wait form and the LogIn call, and only when LogIn succeeds does it pass GetUrlToNewSollalor(redirectType) to Process.Start. PublishInSollalor asks for PublishWizard and ShowSollalorMainForm asks for tabBrowser. Without a window, the interface's Form return type can only be null, so I return null and keep the signature instead of changing the interface. Callers of ShowSollalorMainForm still need a check that they handle null. I am not attempting a browser-embedded form: an external browser is the smallest change that works. The zipxFilePath, mdiParent and modal arguments are now ignored. The browser wizard cannot be given the local package, so the user has to choose it there. The "bring the existing window to front" branch goes away, along with System.Linq.

A test should establish that nothing opens when LogIn fails and that a second call during IsBusy returns at once. It should also confirm that each entry point asks for the right PageRedirectType. Because Process.Start and the static login make that awkward, probably only the mapping can be checked cheaply, unless the URL launch is moved behind a seam. The finally block must still clear IsBusy and hide the wait form, including when Process.Start throws.